When several threads block on the same bounded queue, a consumer sometimes fails even though it was woken for an item. Two waiters pass the same signal, one takes the last item, and the other gets InvalidOperationException as if it had timed out. Producers have the matching problem when the last free slot is taken. Waiters that lose the race should keep waiting, not fail.

Right now Dequeue(int timeout) waits once on wait_dequeue and, if that succeeds, locks the queue and calls Queue.Dequeue with no further check. The event probably stays signalled until the queue drains, so two consumers can both wake on it. The one that locks second finds the queue empty, and Queue.Dequeue throws InvalidOperationException, which looks the same to the caller as a timeout. Enqueue(T, int) has the mirror problem. Two producers pass wait_enqueue, the first fills the last slot, and the second inserts anyway, pushing a fixed-capacity queue past queue_capacity. I want to recheck the condition under the lock and, if the waiter lost the race, release the lock and wait on the event again. The winner has already reset the event, so the loser blocks properly. Turning the if into a while with a continue does this, and the timeout throw for Dequeue moves after the loop.

One trade-off: each retry waits the full timeout again, so the total wait can run longer than requested. I accept that rather than tracking the remaining time. The test should use a capacity-1 fixed queue. Two consumers wait, then two items arrive one after the other, and each consumer must get one item. Then two producers wait on the full queue, one item is taken, and exactly one producer must succeed while the count stays at 1.